The E (add money) and D (wipe saved data) keys work in every build, so ordinary players can use them. They should only work in development builds. The daily-visit streak also resets wrongly when a visit falls on 1 January after a 31 December visit.

Right now `Update` adds 100 to `moneyCount` whenever E is held and calls `Encrypt.DeleteAll` whenever D is held, with no check at all. I'll guard both behind `Debug.isDebugBuild`, which is the flag Unity already provides for this. The headless runner then needs a way to switch it on, probably a `--development` argument to `Main`. The menu test should press E with the flag off and assert that money stays at 100. Then it turns the flag on, presses E again, and expects 200. That pins the gate in both directions.

The streak check is `todaysDate - previousDate == 1` on day-of-year values, which breaks across a year boundary. I'll compare `previousDate` to `DateTime.Now.AddDays(-1).DayOfYear` instead. The test helper `Visit` has the same flaw: on 1 January, `DayOfYear - 1` gives 0, which matches no real day. So it should also use `AddDays`. Otherwise the tests would fail depending on the calendar date.